Animation config checks identify animation and event slots by bare integers, such as 6 for the attack event or 8 for skills. Readers can't tell which slot each check means, and a wrong number slips by silently. The checks should name the slot they test.

Right now onAnimationAttackEvent calls animCfg.isConfig(6, pEventName) to decide whether the event is the attack hit. It then calls isConfig(0, …) and isConfig(1, …) on the animation name to accept melee or ranged attack clips before calling dealDamage. Nothing at the call site says that 0 is melee, 1 is ranged and 6 is the attack event. The skill handlers elsewhere pass 8 the same way. I want named constants on AnimCfg (EVENT_ATTACK, ANIM_ATTACK_MELEE, ANIM_ATTACK_RANGE, ANIM_SKILL) whose values match the literals. That way behaviour does not change, and every caller uses the same names.

I am keeping the int-based isConfig signature and not switching to an enum. That keeps the change small and leaves the lookup inside AnimCfg alone. The constants must equal the old numbers exactly, so I need to check their definitions in AnimCfg. A test should confirm that melee and ranged attack events still reach dealDamage, and that skill events still fire their effects.